When a Form 801 or Annexure J sheet is imported on a screen that already has data and the user picks 'No' to append, the existing detail rows stay, but the stored other-turnover total is replaced by the new file's amount alone. The earlier import's turnover is lost, so the figure no longer matches the rows on screen. On append the total should be the old total plus this file's rows. On overwrite it should be this file's rows only.

Right now, in both the Sales and the Purchases branches, the import deletes the tblOtherTurnover801 row for this code, year and cTableId whatever strresponse is. It then sets dblTotalOtherTurnOver to 0 and adds up only the rows from the incoming sheet. Overwrite ('Yes') comes out correct. Append ('No') keeps the tblForm801 rows but writes back a total that covers only the new file. I don't want to stop the delete on append, because the code writes a single turnover row per key and would otherwise leave a duplicate. So I'll seed the running total from the existing value before the delete, and only when strresponse is "No".

In the Purchases branch I'll query Sum(nTurnoverAmt) for the same key with a parameterised query before the delete runs, since the order matters. In the Sales branch DtCheckPurchase is probably already loaded with the existing turnover row, so I can read nTurnoverAmt from it. I still need to check that it is filtered on the same key, and that Rows[0] can't be empty on the append path. When no row exists, Sum gives NULL, and Program.val on an empty string should probably give 0. The sibling import screens that use SumGross and ExportAmt follow the same pattern and need the same fix. A test should import one sheet, import it again choosing 'No', and check that both sets of rows remain and that the stored turnover is twice the single-import value, for each screen and branch.